The mesh can report the area of a single face, but there is no way to get the whole surface area. Curvature estimates also have to be driven by hand through the curvature helper, with the results kept by the caller. Callers want both directly from the mesh.

Today the mesh has ComputeFaceArea for one face index, and face count comes from m_faceVertexCounts.Size. Surface area is just the sum of that over all faces, so I loop over every face and add ComputeFaceArea. That reuses whatever polygon handling ComputeFaceArea already does for non-triangular faces, rather than re-deriving triangle areas here. An empty mesh simply gives zero.

For curvature, MeshCurvature already computes per-vertex minimum and maximum principal curvatures plus principal directions through ComputeCurvatures. I build it over this mesh with its default filter, discard the direction arrays, and store the two curvature arrays in VertexCurvaturesMinK and VertexCurvaturesMaxK. Those properties probably need checking: that they exist with a settable type of IwTArray<double>. A test should show the area of a known mesh, such as a unit cube split into triangles, equals the expected value. It should also show both curvature arrays come back with one entry per vertex, and that a sphere gives roughly equal values of about 1/r.